The mission helper in the game test driver keeps its own copy of the five world names, separate from the scene-building code. If the two lists drift apart, a mission would press the wrong world's buttons. The world names should live in one place, shared by both.

Today Game.Mission picks the world with worlds[(mission - 1) / 10] from a private array of Egypt, Space, Soccer, Arcade and Royal. It lowercases that name for the EventChoiceButtons call and appends "EasyNormalHard" to find the difficulty object. Scenes builds the objects those lookups depend on, so it probably needs the same names. Two copies of one fact are a trap, so I will delete the local array and read Scenes.worlds instead. That list must be reachable from Game and keep the same order, or every mission's world shifts; I still need to check both. While I am in Mission, I will drop the (MonoBehaviour) cast, because GetComponent<MonoBehaviour>() already returns that type.

Some edge cases stay as they are. Mission numbers above 50 still index past the array. "EgyptLevelButtons" is still looked up by that fixed name whatever the world. In Scenes I am tidying related duplication at the same time. The non-generic Asset replaces the duplicated inline lookup in Add. The table strikers and the opponent setup move into Players and Opponent helpers. A test should pin down that mission 1 goes to Egypt, 11 to Space and 50 to Royal. It should also check that difficulty 1, 2 and 3 press easychoice, normalchoice and hardchoice, followed by startchoice.